The enum serializers in FENRALIOSchemaSerializer still refer to enum members by names that no longer match the members the game's enum types declare. Examples are EALRace.NONE, EALRaidFlagType.A through E, EALRarityType.RAIDHARD and EALRole.ATTACKER. Because of this, the hand-written Read and Write routines for race, raid, rarity, reference ability, repetition, reward, role and sale-period types are out of step with the real enums. They must use the actual member names, such as Human, Taunt, Fabled and Tanker, so the serializer builds and maps each value correctly. The numbers already stored on the wire must not change.

Each Write routine in this part of the serializer writes field header 1 as a Variant. It then compares the value against a chain of enum members and writes a fixed integer, 0 upward. Anything else goes to ProtoWriter.ThrowEnumException. The matching Read routine does the reverse: each known number becomes a member, and any other number makes source.ThrowEnumException fire. The member names used today are NONE, PARTY, RAID, DAILY, JOURNEY, LEADER, HALL, TRICKSTER and similar. They do not line up with the members these enum types are meant to have, such as Human, Ally/Enemy/TargetSpawnId, Common/Superior/Heroic/Fabled and None/Tanker/MeleeDPS/RangeDPS/Supporter. Until the names agree, this code either fails to compile or describes a different enum than the rest of the game uses.

The fix is to swap names and keep every number where it is. For each type, the member that currently sits at wire value 0 is replaced by the real member at that position, and so on. For example, EALRaidFlagType becomes None, Normal, AllHeal, Removal, Block, Taunt for 0 to 5. EALReferenceAbility becomes AttackPower through MissingHP for 0 to 5. EALRewardGroupType becomes Prob and Weight. EALRewardPopupType becomes Default, Equipment and Hero. The comparison order, the integers passed to WriteInt32, and the num checks in Read all stay exactly as they are. Data already stored keeps decoding to the same position.

I could collapse all this into casting the enum to int. I won't, because the serializer deliberately ties wire numbers to named cases, not to underlying values. A neighbouring serializer's comment says reordering or renumbering the C# enum does not change stored values. Keeping explicit per-member branches preserves that guarantee. Renaming the enums back to the old placeholder names is also wrong. Other serializers are to read and write the new names as well: EALRace.Human, EALRole.None/Tanker, and EALRewardMemberType.Item/RewardEquipment/Hero. This file should agree with them.

A few edge cases need care. EALRace and EALSalePeriodType have only a single mapped value, 0, now Human and None. Any other member still throws on write, and any nonzero number throws on read. The header-before-check behaviour noted in the comment also stays. The field header is written before the member is tested, so an unmapped value fails after its header is already out. I am not changing that here. The mapping is positional, so I have to confirm the real declaration order or schema for each enum matches what I assign. This matters most for EALRole, where 0 through 4 become None, Tanker, MeleeDPS, RangeDPS and Supporter.

Other serializer files need the same treatment. Race, gender, class, role and reward member type appear in several generated-style switches elsewhere. Those also have to use Human, Male/Female, the class names from None to Muse, and the new role and reward names, with their numbers unchanged. Anything else that references the old member names probably needs a search as well.

Tests should pin the wire contract. For every enum here, each member should round-trip through Write and Read to the same member. Each should emit the exact integer it emits today, for example Taunt as 5, Fabled as 3 and TargetSpawnId as 2. One number past the last mapped value, such as 6 for EALRaidFlagType or 1 for EALRace, should make Read throw. An unmapped enum value should make Write throw.